Three things go wrong around building and sending a tree. If the tree is sent to the instrument again without formatting it first, the instrument reports every item as already there and the send never reports that it finished. If a send fails at its format step because Bluetooth is off, a later plain "format" still carries out that old send and writes the tree back to the instrument. After clearing a tree that was opened from a file, the page stays inside it and sharing a new tree still produces the old file. Each of these should behave as the user would expect, and tests should hold them in place.

The build tests already walk the full flow. One test builds a tree, sends it, checks the instrument's memory folder, clears the nodes, gets the data back, shares it, then formats and checks that the memory is empty. Another opens a tree file and shares it under its own name. None of them covers a second send of items the instrument already holds. None covers a send that fails part way, or what the page and the share do once an opened tree has been cleared. The fixes probably live in the device manager and the build view model, and I still need to check those. Here my job is to pin each behaviour down in a test so it cannot slip back.

For the repeat send I go to the `IDeviceManager` directly. I call `SendDataToDeviceAsync` with every stored item except the root "/". The dialog path would format first, and this case is about sending with no format. I wait for `DataToDeviceSent` through a `TaskCompletionSource` and require `IsSuccess` within 15 seconds. A hang then fails as a timeout and does not stall the run. `storage` is now needed before the clear, so I fetch it earlier and drop the later lookup.

For the failed send I clear `MASTERLINK_DEVICE`, which is how these tests turn the radio off. I run `SendDataCommand`, confirm the dialog, and wait for the `BluetoothIsOff` toast with `IsLoading` false. Then I restore the variable from `device`, which is probably set earlier in the test, and format. The existing check that memory ends up empty is the real test. A stale send would write the tree back after the success toast, so I add a 1500 ms pause before the assertion to give such a write time to land. Without the pause, the test could pass by racing ahead of the bug.

For the opened-file case I clear the nodes after sharing `tree.txt`. I assert `IsActionButtonVisible` is false, which shows the page has left the cleared subtree, and tap the Root row. Then I add a "Yard" folder and share again. The shared file must be named `AppResources.NodeItems` and hold exactly "/Yard\r\n--End-- \r\n", so it is neither tree.txt nor the old contents.

The other test files get matching checks. Measurements checks that data fetched after opening a file is shared as itself. Devices checks that a scan with the radio off fails cleanly. My assertions use the same toasts and `TestApp.WaitFor`, so the suites stay consistent.